The tool check (RunTools) rebuilds the whole installed-software inventory for every selected tool. With many tools selected, this makes the run slow for no benefit. The inventory should be read once per run and then reused for each tool's presence check.

Right now the public Find(Tool) calls Inventory(new List<string>()) on every call. It then hands the result to a private Find(Tool, List<string[]>), which picks the first entry whose name starts with any '|'-separated pattern in tool.Find. Install calls the one-argument Find, so each selected tool causes another full inventory read. That repeated work is what slows the run down. The cheapest fix is to make the overload that takes an inventory public. RunTools can then read the inventory once and pass it through a new inventory parameter on Install. The one-argument Find stays for InventoryText and probably for other callers.

There is one edge case. After an installer runs, the cached inventory is stale, so the comment says only that tool is looked up again. The code after the installer step still needs a look to confirm it does that re-read. A test should check that presence results match the per-call lookup, and that the inventory is built only once when no installer runs.